When the character hits a mine obstacle, the spawned explosion is held in a local variable named `shuri`. The name does not describe the object and misleads anyone reading the collision handler. The variable should say what it holds, with no change in gameplay behaviour.

In the collision branch of CharacterController, when the other object's Obstacle component has isMine set, the code instantiates that obstacle's explosion prefab at the obstacle's position with identity rotation. It then reparents the result to the obstacle's grandparent, plays a random blast sound between Blast1 and Blast2, and destroys the obstacle. The local holding the instantiated object is called `shuri`. It is unclear what that name stands for, and it probably hints at some projectile rather than the explosion it actually is.

I'll rename it to `explosion`. It shares its name with the Obstacle field it is built from, but the field is always reached through GetComponent, so there is no clash. The variable is local and only read in the next line, so nothing else in the project needs to change. There is no behavioural difference to test beyond the mine collision still spawning, reparenting and sounding as before.